The block that adds the highlight rectangle around a dynamic waypoint marker is hard to read. It has redundant casts, nested empty braces, stray semicolons and a vague variable name. I want it tidied so it reads plainly, with no change in how the marker looks or behaves.

When `dynamic` is true, the code creates a `GMapMarkerRect` at `point` and wraps the marker `m`. It sets the inner marker, the tag from `waypointId`, a `wprad` of 24, LimeGreen colour, and a mouse-over tooltip from `toolTip`, then adds it to `objectsoverlay.Markers`. The variable is declared on one line and assigned on the next. It is already typed as `GMapMarkerRect`, yet every property write except `Tag` casts it to `GMapMarkerRect` again. The assignments also sit inside two nested blocks followed by lone semicolons that do nothing. None of this changes behaviour, but it hides a simple setup.

I'll declare and initialise in one statement, drop the casts, and flatten to a single block. I'll also rename `m1` to `mBorders` so it is clear this is the border drawn around `m`. I am keeping the same property values and the same order of additions to the overlay, and the surrounding try/catch stays untouched. An object initializer would also work, but plain assignments keep the change small. Since behaviour is unchanged, a test only needs to check that a dynamic waypoint still yields two markers with the same tag, radius, colour and tooltip.